When every audio source in the sound effects pool is busy and the pool grows, the new sound goes to the wrong source. It should play on the first of the newly added sources. Today it lands on the second one, or on the wrong index entirely when growth is capped near the maximum.

When no free source exists and the pool is still below maxAudioSources, the code calls increaseAudioSourceAmount and then addresses the source at audioSources.Length - increaseAudioSourceFactor + 1. That is the second new source, not the first: growing from 10 to 15 with a factor of 5 gives 11. The existing comment also admits that the index comes out different again when growth is capped below the factor. In that case the computed position can point at an older, busy source and cut off whatever it is playing.

Instead of correcting the arithmetic, I record audioSources.Length before growing and use that as the index. The old length is always where the first new source goes, whether the pool grew by the full factor or by less. This only holds if increaseAudioSourceAmount appends sources and keeps maxVolumes in step, which I still need to check. A test should start from a full, busy pool and check two things: that the clip plays on the source at the old length, and that this also happens when growth is capped.